The bonus-game tests check only half of the paid replay in the RollOrDie minigame. They confirm that retry and back stay locked and that nothing reaches the server while the store is still being asked. They never check what happens once the purchase arrives. The test should go on to confirm that a completed market purchase triggers the retry request for the right game, takes the line-bet stake from the balance, starts a fresh round, and unlocks retry and back. Without this, a broken replay after payment would go unnoticed.

The current test, PaidReplayStaysLockedWithoutAPurchase, drives BonusGame_RollOrDie through collect and into the paid replay path. It then asserts that btnRetry and btnBack are disabled, that ResultObj is still active, and that neither /minigame/retry nor /store/buy has been requested. That covers the locked state. It does not cover the step the user actually cares about, which is paying and then playing again, so a regression there would pass silently.

I'll extend the same test rather than write a separate one, because the locked state is the precondition for the purchase. The purchase callback probably touches the common top view when it updates the balance, so I build a CommonTopView named "Comm_Top" with the Button_socialLevel children (the VIP level sprites and effect_up) and attach it to a CommonManager. That should keep it from failing on missing objects. I record Account.balance first, then fire StoreEvents.OnMarketPurchase with a bare PurchasableVirtualItem and a minimal originalJson. Since the flow is asynchronous, I use RunUntil until both buttons re-enable. I rename the test so it describes the full sequence and add a comment stating the intended behaviour.

The assertions should fix several things. Exactly one /minigame/retry request goes out, with game_id "3". The balance drops by 100, the line bet. Once rollBtn enables, ResultObj is hidden and curCountLabel reads "5", which shows a genuinely new round rather than the old result left on screen.